The syncLogDetails query method checks the filter column against the known column list, but the order-by and group-by column arguments go into the query text unchecked. Any unknown name for these should be rejected the same way as an unknown filter column.

Right now the method compares columnName case-insensitively with the names in syncLogDetailsEnum and returns null if it finds no match. orderByColumn and groupByColumn skip that check, and the comment says so. Whatever the caller passes is concatenated straight into the SQL text after ORDER BY or GROUP BY. This is inconsistent, and text that is not a real column reaches the query unfiltered.

I'll apply the same enum-name test to both arguments and return null early on a mismatch. That matches the existing columnName path, so callers see the same null result they probably already handle. I'll also rewrite the comment. An empty string still skips the check and the clause. A null argument is not equal to "", so it fails the match and returns null. The name still goes in with the caller's casing, as columnName does. Tests should check that valid names in any case build the query, that empty strings leave those clauses out, and that an unknown order-by or group-by name returns null.